The delay helper's DoItem stores its state in generically named fields (float0, int0, int1). The reader has to lean on a doc comment to learn which field holds the due time, the call counter or the target count. I want these fields renamed after what they hold, so the frame and second paths read clearly. Behaviour and timing must stay exactly the same.

DalayDo keeps a list of DoItem entries. Each has a type, 0 for frame and 1 for second. For frame items, OnUpdata increments int0 each call and fires once int0 reaches int1, which DoFrame sets from its argument. For second items, DoSecond stores Time.time plus the delay in float0, and OnUpdata fires only when Time.time is strictly greater than float0. None of that is wrong, but the field names carry no meaning and the summary comment exists only to translate them. The obvious names are dueTime for float0, frameCount for int0 and targetFrames for int1. I'll reword the doc comment to match. The type field and its 0/1 convention could also be turned into something clearer, but I'll leave that alone to keep this a pure rename. The same kind of naming cleanup is happening in the network code at the same time.

This is a rename only, so the >= comparison for frames, the strict > for seconds and the point where the counter increments must all stay as they are. The fields are public, so any code that touches float0, int0 or int1 directly still needs a look before I rename them. A test should confirm that DoFrame(3, a) still runs a on the third OnUpdata call. It should also confirm that DoSecond still fires only after the due time has strictly passed.